DeleteAllForPlanner does not delete a planned order that has no cplb value, even when the caller passes an empty lower bound for that range. A range that starts at the empty string should cover orders whose cplb was never filled in. Otherwise bulk deletes quietly leave these orders behind while reporting no failures and no errors.

When cprrp100 rows are inserted without a cplb value, the column probably ends up NULL or blank. The range filter in DeleteAllForPlanner then probably compares cplb to the bounds in a way that drops such rows. With a NULL value, any between-style comparison is unknown, so the row never matches. The current test only ever passes "PL1" as the lower bound and gives every row a cplb, so this case is never tried. The enterprise-units query has the same kind of gap: units whose company has no time zone drop out of ListForPlanner instead of falling back to their own. That fix goes in alongside this one.

I want to handle the missing value in the query itself, by treating an absent cplb as the empty string when comparing. The other option is to special-case an empty lower bound in the caller and skip the filter. That would also pull in rows above the upper bound, so the range would stop meaning what it says. I still need to check whether cplb is stored as NULL or as blank by default. The test extends the existing fixture with an O7 row that omits cplb and lowers the bound to "". It then asserts that O7 is gone along with O1, that the remaining S1 orders are still exactly O2 through O6, and that there are still no failures or error entries.